A forced move in the Movement component is supposed to last a set number of seconds. At the moment its real length changes with the frame rate, so it can end early or run long depending on the machine. It should last exactly its stated time, whatever the frame rate.

Both the left and right forced-move coroutines count their elapsed time in a loop. They set myRigidbody.velocity to ±MoveSpeed and then yield with null, which resumes once per rendered frame. But each pass adds Time.fixedDeltaTime. The existing comment already says this: the loop counts fixed steps while yielding per frame. If the frame rate is higher than the physics rate, the move ends too soon, and if it is lower, the move runs too long. The simplest fix is to add Time.deltaTime, which matches how often the coroutine actually resumes. The other option would be to yield WaitForFixedUpdate and keep fixedDeltaTime, but that changes when the velocity is applied. Adding deltaTime is less invasive. The stale comment then goes away.

A test should start a match and call DoCoroutineMove on the player's movement with a 0.5-second duration. It should then step 60 frames and zero the velocity before each one, so only frames the coroutine writes are counted. At 60 fps, positive x velocity should appear on roughly 30 frames. The test should also check that no exceptions are logged.